CityController no longer compiles now that the project's constant namespaces have been consolidated and the camera's resting state goes by a different name. It should build again and still close the managed panels whenever the city camera starts moving, but not when it comes to rest or stops.

CityController imports Solleren.TSS.Utilities and Solleren.TSS.Constant.Enum. Those namespaces probably no longer exist, or are no longer needed here, now that constants and tables are being folded into Solleren.TSS.Constant itself. ReadOnlyMemory, for example, becomes a static class there rather than a namespace. I still need to check that nothing in this file uses a type from either import before I drop them. The camera-state handler dismisses panelManager unless the state is CameraController.CameraStates.Idle or Stop. The resting state is probably called Standby in CameraController now, so the Idle reference breaks the build.

I'll point the comparison at Standby instead of adding an alias or keeping an old member around. The condition stays the same: dismiss on any state other than the resting one or Stop. The comment above it still says "Idle", which is worth a follow-up for consistency. A test should check that Standby and Stop leave the panels open and that every other state dismisses them.